In Player_Manager.Move_Cont, the camera-relative movement vector is held in a local called HV. The name tells a reader nothing. I want it to have a descriptive name so the movement and turning logic is easier to follow and maintain, with behaviour left exactly as it is.

Move_Cont builds a vector from the camera's forward direction, flattened to the XZ plane, scaled by InputVertical, and adds the camera's right vector scaled by InputHorizontal. That vector is used three times. It is multiplied by MoveSpeed and combined with the existing vertical velocity to set rgb.velocity. It is passed to Quaternion.LookRotation and slerped toward. It is compared against Vector3.zero to decide whether the turn is applied. The name HV is unclear, and a reader has to work out that it is the player's intended move direction. Renaming it to moveDirection states that directly.

This is a rename of a method-local variable only. No other code can reference it, so nothing outside this method needs to change. Every use has to be updated together, or the method won't compile. The LookRotation-on-zero ordering and the velocity math stay as they are, because this task is readability only. A test isn't really needed. Compiling is enough, plus a quick play check that movement and turning feel the same.